Enemy attack scaling from the level table is being lost. A configured attack multiplier like 1.2 ends up as exactly 1 on the spawned enemy, so small attack buffs do nothing. Enemies should carry the configured fractional attack rate as it is.

Right now the injection code builds the attack rate as 1.0 times atkScale and then passes it through Mathf.RoundToInt into an int. That int is assigned to both buffManager.atkTotalRate and atkTotalRateBase. The comment says outright that 1.4 becomes 1 and 1.6 becomes 2, so any scale between 0.5 and 1.5 collapses to 1. That throws away the whole point of a fine-grained table like x1.2. HP rounding makes sense because health is a whole number. A rate is a multiplier, so it should stay a float.

I'll keep the value as a float, assign it to both fields, and drop the rounding comments, including the log note that says the rounded rate is printed. The fields hold a fractional value in the test, so they probably already take a float, but I'll check their types. The log line itself stays the same. For the test, I'll spawn a grunt at a chapter whose level gives x1.2 attack and assert atkTotalRate is 1.2 to three decimal places.